The customer app crashes while loading the dashboard whenever the server leaves out the surcharge or the LPG delivery cancellation fee. Those fields are optional. A missing value should not break the dashboard load. It should be handled gracefully so customers can still see their products and balances.

When the dashboard response arrives, the service copies its fields into properties. For Surcharge and LPGDeliveryCancelFee it calls .Value on each nullable. If the server omits either one, .Value throws an InvalidOperationException, and the properties are left half-populated: Products and BalanceSummary are already assigned in that block, but MessageSummary and the later fields are not. The cause is treating optional fields as required.

For Surcharge I use GetValueOrDefault(), so a missing surcharge becomes zero and its property type stays as it is. A missing cancellation fee is different, because zero would wrongly suggest a free cancellation. So I assign the nullable straight through, which means LPGDeliveryCancelFee has to become a nullable property. Anything that reads it, such as bindings, formatting or the cancel-order flow, probably needs a look to handle null, perhaps by hiding the fee text. Tests should cover a response with both fields null: the load must not throw, Surcharge must be zero, the fee must stay null, and later fields such as MessageSummary must still be set.